When modifying Exchange mailboxes, distribution groups or contacts, the "add/remove columns" dropdown does not offer the matching AD schema attributes. A user cannot add columns such as samaccountname, member or mailnickname. These object types should list their schema attributes just as users and groups do.

The attribute picker in the modify form fills cmbLdapAttrs from the schema class that HelperUtil maps each ObjectType to. In that switch, Exch_MailUser already maps to "user" and CloudGroup to "group". Exch_MailBox, Exch_DistGroup, Exch_Contact and Exch_DistList have no case, so they probably return no class and the dropdown ends up empty or wrong. I'll add Exch_MailBox to the "user" branch and Exch_DistGroup to the "group" branch, map Exch_Contact to "contact", and map Exch_DistList to "msExchDynamicDistributionList". Extending the existing mapping keeps one source of truth. The other option, special-casing Exchange types in the form, would duplicate it.

For the test, I'll open FormModifyAccounts for each type and reach the hosted add/remove control through tsddColAddRemove. Then I'll run its FormAddRemoveColADObjUpdate_Load and check that the DataSource contains a representative attribute, compared case-insensitively. The cases are samaccountname for mailbox, member for distribution group and mailnickname for contact. Dynamic lists have no test case yet.